The instrument's trigger sources should use the standard SCPI names, a bus (software) source and an internal (free-running) source, instead of the current "manual" and "immediate" names. Clients expect these conventional names. The one-shot trigger behaviour must keep working unchanged under the renamed sources.

In SetOneShot, when the trigger is in Action or WaitForTrigger, a running measurement is cancelled instead of refused, but only in continuous mode with the manual source. In that case continuousReset becomes true only for Action. Outside that case, a running Action makes the call fail. The trigger source options are being renamed to SCPI terms: Manual becomes Bus, Immediate becomes Internal, and the interface trigger type becomes Ieee. So this check and its comment must name the bus source, or the branch will not compile or will mean something else. ScpiDevice already uses Internal and TriggerType.Ieee in its matching paths. Any other reference to the old names probably needs the same look.

I am keeping the logic exactly as it is and changing only the names. Remapping the meaning at this point would quietly change when a one-shot cancels a running sweep. A test should check three cases. First, in continuous mode with the bus source, a one-shot during Action cancels the running measurement and replaces it. Second, during WaitForTrigger with the bus source, the call neither cancels nor fails. Third, with the internal source, a one-shot during Action still fails.